After a user types into the lobby's address field and then hosts a game, the map's input bindings can stay switched off. Once the lobby has closed and the main scene is running, the WorldMap and Camera controls should work again. Otherwise the player reaches the map after hosting and cannot move around it. This needs a regression test that pins the behaviour down.

While a VirtualInputField in the lobby has focus, the bindings are held off so that keystrokes go to the text and not to the game. The WorldMap action map is disabled during typing. The risk is that pressing Escape on the keyboard and then Host leaves the lobby inactive while that hold is never released. Only this one file changes, so I am adding a test that pins the wanted outcome. It does not touch the input code itself. Whether the release already happens on every path still needs a look.

The action asset is not exposed publicly. I get it by reflecting into the private _controller field of ActionMapContainer.Instance, casting to InputMapping, and taking .asset. That is clumsy, but it reads the real state and adds no test-only API. The test starts with HideDebugGUI set to false and ticks five frames before it looks up the Lobby. It types "127.0.0.2" and first checks that WorldMap is disabled, which proves the hold really took effect. It then presses Escape and Host, and runs until MainSceneLoaded is true and the lobby is inactive. After that it checks that both WorldMap and Camera are enabled, and that Quit returns 0.